The spread view's neighbour layout repeats the 28 px gap between the current page and its neighbours as a bare number in several places: the slide start, the room held beside the page, and where each neighbour sits. Changing one copy and not the others would make a neighbour slide in from the wrong place or sit off its reserved room. The page's opacity while neighbours are shown also uses its own hard-coded 0.82 instead of the neighbour opacity, so it only reaches full strength if the two values agree. The handle grab tolerance is a bare 9 as well. Each of these should come from a single shared value.

Today the gap of 28 px appears literally in the slide start (`side * (area.Width + 28)`), in `NeighbourRoom` (clamped width plus 28) and twice in `NeighbourRect`. The ends-leaving translation elsewhere in the class uses the same 28. Nothing ties these copies together. The slide only lands cleanly because every site happens to agree, and a comment exists mainly to remind the reader of that. I plan to add one `NeighbourGap` value and use it in every place. The arithmetic stays the same, since an 800 px area still starts its slide 828 px away.

`PageOpacity` is more than a cosmetic fix. At the end of the slide it evaluates to `NeighbourOpacity + (1 - 0.82)`. That equals 1 only if `NeighbourOpacity` is 0.82. Writing `(1 - NeighbourOpacity)` makes the page rise from the neighbours' strength to exactly 1 whatever that constant is. I still need to check what `NeighbourOpacity` holds now, so I know whether this already changes what appears on screen. I could make the page opacity its own constant, but the doc comment describes it as rising from the neighbours' strength, so deriving it is the honest form.

For the handle hit test, the tolerance of 9 px on each axis becomes half of a `HandleHitPx` size. That matches how the badge code is moving to `BadgeSize / 2`. The comparison stays `<=`. One thing to watch is the type: if `HandleHitPx` is an int and ever odd, integer division truncates, so it should probably be a double, or at least an even value, so it stays at exactly 9. Tests should check three things. A neighbour rect sits one gap beyond the area's edge. The slide starts at width plus the same gap. `PageOpacity` reaches 1 when `SlideProgress` is 1. I'd also test that a pointer exactly half the hit size away from a handle still grabs it.